In the Modality Availability calendar, a scheduler can right-click a modality at a time covered by an availability exception, choose "Remove modality availability exception", and confirm "Are you sure you want to delete the selected Modality Availability Exception?". The exception disappears from the screen, but it is not removed on the server, so other workstations still see it and it comes back when the lookup data is refreshed. Confirmed removals should be deleted on the server, so every workstation works from the same availability exceptions.

The removal path probably works on the cached lookup data, not on the server directly. The flow would be: the viewer deletes the exception row there, the DataSet is refilled through loadLookupTable, and a save happens later. loadLookupTable clears the target DataSet, merges the cached copy into it, and then calls AcceptChanges. AcceptChanges turns every Deleted row into a detached row and every Added or Modified row into Unchanged. After that, nothing remains to tell the save that anything changed, so no delete reaches the server. That fits the symptom: the exception vanishes locally but stays in the database.

I could patch the viewer to call the server delete itself, but the loss happens in the shared loader. Any other unsaved edit made in the cache and then reloaded this way would probably be lost in the same way. So I will drop the AcceptChanges call and let the merge carry the row states across. I will also update the summary so it says the rows come as cached with their unsaved changes kept. The EnforceConstraints save-and-restore around Clear and Merge stays as it is. The edge case is any caller that counts on getting a clean DataSet from loadLookupTable. Such a caller will now see Added, Modified or Deleted rows, so I still need to check the other callers and their save paths before I rely on this.

The test should reproduce the real situation. It inserts a MODALITY_AVAILABLE_EXCEPTION row for MR room 1 (modality key 2) from 10:00 to 12:00 on 2027-01-05 straight into the server database, as if another workstation had saved it. It then refreshes the Modality lookup, opens the viewer, sets the clicked time to 11:00 and the clicked modality to 2, and clicks the menu item while answering Yes. It should check that the confirmation prompt appears exactly once, and that the server no longer has a row with the returned MODALITY_AVAIL_EXCEPTION_KEY.